Every device list handler names the list-status values its own way, with sets like First/Last/Added/Changed/Deleted, LIST_CLEAR/LIST_ADD and eBeginList/eNewItem. The status enum now has a single naming scheme (CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY, CPL_ITEM_DELETE). The software-options handler should use these names so it builds with the rest of the project and reads the same as the other handlers. Its behaviour must not change.

This handler casts e.Status to E_ListItemStatusStates and switches on First, Last, Added, Changed and Deleted. First starts a fresh softwareOptItemList. Last calls OnListReady. Added appends the item. Changed replaces every entry with a matching handle in place and then calls ProcessSoftwareOptItem. Deleted removes only the first matching entry and does not rebuild the rows. Any other value is ignored. The enum is being settled on the CPL_ITEM_* names, and handlers elsewhere are moving to them too, so these old member names probably stop resolving.

I could keep the old names as aliases in the enum. I won't, because that keeps six naming schemes alive for one set of states. I'll map them one to one instead: First becomes BEGINLIST, Last becomes ENDLIST, Added becomes NEW, Changed becomes MODIFY, and Deleted becomes DELETE. The case bodies stay exactly as they are, including the Deleted case leaving the deleted option visible until the next rebuild. The cast stays because e.Status is numeric here. The comments still say "Changed", which is harmless, though I may touch them up. A test should feed each raw status value and check that the same branch runs as before, and that a value outside the five is still ignored.